In the web-session verification code, some local variable names do not describe what they hold, which makes the code harder to read and review. The dictionary produced by deserializing the decrypted session carries an "lstr" prefix, as if it were a string. The variable holding the difference between the current UTC ticks and the stored date is called lvarDate, as if it were a date. I want these locals renamed to say what they contain. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the library.

Right now, the method that verifies a web session decrypts the session string and deserializes it with JavaScriptSerializer into a Dictionary<string, object>. That dictionary is stored in a variable called lstrJsonData. Elsewhere the code uses the "lstr" prefix for local strings, such as lstrUser, lstrDate, lstrWorkgroup and lstrToken. So the name suggests a string when the value is a dictionary. The same misleading name shows up in the token-extraction routine further down. In the date check, the code subtracts long.Parse(lstrDate) from DateTime.UtcNow.Ticks and stores the result in lvarDate, then builds a TimeSpan from it. That value is an elapsed tick count, not a date, so the name hides what the 45-minute comparison on t.TotalMinutes is really measuring.

The fix is to rename these locals only. The dictionary becomes jsonData, since it is no longer a string-prefixed name, and the tick difference becomes lElapsedTicks. The other names nearby look odd but already match their types and meanings, so I leave them alone. That covers the loops over the dictionary, lstrUser, lstrDate and the TimeSpan t. I could also tidy up how the keys are looked up: the code runs several separate foreach loops plus one indexed ElementAt loop, where TryGetValue would be simpler. That change would alter evaluation order and performance, so it goes beyond a naming pass, and I keep it out to keep the change purely cosmetic and easy to review. The same reasoning applies to the other files in this cleanup, such as l_pFunctions becoming l_pFunctionDesc and iTypeId becoming iAuditId.

There are no functional edge cases because nothing is evaluated differently. I need to make sure every use of the old names inside each method is updated. That includes the indexed loop that reads "date" through ElementAt, which references the dictionary three times. Both methods declare their own local with the same old name, so each needs its own rename. Since these are method locals, nothing outside the methods can depend on the names. I should still search the project to confirm that no other method in this file reuses lstrJsonData or lvarDate in a way I might miss.

After the rename the build has to compile cleanly. A leftover reference would show up as a compile error, so the compiler is the main safety check here.

A test should confirm that behaviour is unchanged. Given an encrypted session with matching user and workgroup and a recent date, verification should succeed. A date older than 45 minutes should fail with the timeout path. The token extraction should return the "token" value from the deserialized JSON.